The water supply license download builds its fixed PDF file name with a StringBuilder that is never appended to, which adds noise and an otherwise unused import. Use a plain string for the name so the download code is simpler, with the same behaviour.

Right now the download path in WaterSupplyLicenseApplications creates a StringBuilder seeded with "BELMEZA Water Supply License Application.pdf" and calls ToString on it only to pass the name to window.downloadFileFromStream along with the stream reference. Nothing ever appends to it, so the builder is pure ceremony, and it is the only reason System.Text is imported in this file. The stub-in permit list has the same pattern, and I'm cleaning that one up the same way.

I'll replace the builder with a string variable and pass it straight into the array argument. The argument order (fileName, streamRef) stays the same. Then the System.Text using goes, as long as nothing else in the file needs it, which I still have to check. The runtime result doesn't change: the same file name reaches the JS function. A test that captures the InvokeVoidAsync arguments should pin the exact file name and argument order.